When the ModBus main window is closed from its title bar instead of its Close button, the device link stays open. On Mono no visibility change is raised while the window is being torn down, so nothing disconnects. A service form left open at that moment should also close with the window. It should come back, with its password, the next time the window connects. Closing the window by any route should leave the device and the service state consistent. The tests should cover the title-bar close and the return of the service form after reconnecting.

The test helper `Window` always overwrites `ProgSettings` in its constructor, using the given port, baud and slave id, which default to "undefinded", 0 and 0. A second window opened inside the same test therefore loses the connection settings the first one used and cannot reconnect. Its `Dispose` also always clicks `btnClose` and asserts that the menu is visible again. Once a test has closed the form itself with `Form.Close()`, that form is already disposed, so the click and the assertion would act on a dead form. I add an optional `keepSettings` flag that skips the overwrite. I also guard the close-by-button path in `Dispose` on `Form.IsDisposed`, while still disposing the form and the menu and resetting `ActivProtokol` every time.

The product fix hooks `Disposed` to call `Disconnect()` in the control. I am not relying on `VisibleChanged`, because Mono does not raise it during disposal. Disposal is the one point every close route passes through, whether the button, the title bar or the owner going away. Disconnecting there may also run after an explicit disconnect, so `Disconnect()` probably needs to tolerate being called twice. That still needs a look.

In the rotation test, after the position check, I close the form directly and assert that `master.Connected` is false, which shows the link closed with the window. In the service test, after the first window is gone, I assert that no `ServiceForm` is open. I then set the permission to " " and open a new window with `keepSettings: true` so it connects on the same settings. Exactly one `ServiceForm` should then exist and contain `crtl_modbus_communication`, and `btnService` should still close it. The reopening itself probably lives in code I still need to check. The test pins the visible behaviour rather than any mechanism.